The header component (Component_Header) checks for a number of user roles, but the roles enum has no members for them. Missing are school user, several homework (Odev) and homework-tracking roles, the EFenrario school administrator, the Ebilsa editor, and the Sabotaj manager and teacher. Those checks have nothing typed to compare against. Each of these roles needs its own enum value with a description key, the same as the existing roles have.

The roles enum currently ends at Belletmen = 44, and every member carries a DescriptionAttribute of the form "Roller_<Name>". The header names roles that no member stands for: school user, homework teacher and inspector, homework-tracking coordinator, manager, report reader, editor and administrator, homework administration, the EFenrario school manager, the Ebilsa editor, and the Sabotaj manager and teacher. Reusing a near match such as an existing teacher role would change who the header lets through, so each of these needs its own member. The code does not tell me their real numeric ids. I will number them one after another from 45 to 57 and put a comment on the block saying the numbers are not known. That comment matters because if these values are stored or compared against role ids from the database, the numbers need checking before anyone relies on them. Belletmen also needs a trailing comma.

This goes together with related work elsewhere: adding EFenrario = 22 to the program/module enum and KiYurdu = 9910 to the institution types. The header itself probably still has to be updated to use the new members, and the "Roller_*" description keys probably need resource entries, because the description lookup could otherwise fail or show the raw key. A test should check that each new member resolves its description, and that no two members share a number.